A listener that the editor's Reset sets up starts with a single level limit. At runtime, though, that limit does not survive Awake. An object far from the camera does not report the level past its limit. Editor-reset components should behave at play time just as they were configured.

In MultiLODListener, the virtual Reset method writes a one-element array straight into the backing field levelLimits. Everywhere else the limits probably go through the LevelLimits property. Its setter likely keeps some related state in step, so the direct write leaves that state stale. The Awake path then probably works from the stale state and the limit the editor reset produced is lost. I could copy the setter's bookkeeping into Reset, but assigning through LevelLimits keeps one source of truth. That covers Levels too, assuming it inherits this Reset without overriding it; that needs a look.

The test should follow the real order of events. Create the object inactive and place it at z = 3000. Add Levels and run the editor reset on it. Attach a LODScript whose Listeners holds the Levels instance, activate the object, and run for 0.2 seconds. The single reset limit defaults to zero, so any positive distance should give Level 1. Asserting exactly 1 pins down that the limit survives Awake.